The class in the Maps namespace holding the briefing and selected index no longer satisfies the callback contract it is expected to fulfil, so the project fails to build. It should compile again, with each input, mode, pause and connection notification accepted harmlessly.

Right now the class only declares its `briefing` and `selectedIndex` fields and has none of the notification handlers. It is probably declared as implementing a listener interface, or is used where one is expected. That contract's members (axes, reset, mode, items, pause, airfield selection, button press and release, calibrate, disconnect) are missing, which breaks the build. Similar gaps exist in classes in Messaging2, NetworkClient and Lobby, so this is one part of a wider pass to satisfy declared contracts. I could drop the interface or make the class abstract, but that would likely break whatever registers it as a listener.

Adding empty `void` bodies is the smallest working fix, since nothing needs a return value. Each signature has to match the contract exactly, including the parameter types `System.Collections.ArrayList`, `Campaign.Airfield`, `Game.Positions.CrewPosition` and `Tracking3.TrackRecord`. A test should create the class, call every handler through the interface, and check that none of them throws and that `selectedIndex` and `briefing` stay the same.